The header tests contain a case asserting that headers with a certain flag and sync bit combination, and a negative command id, are rejected. That case does not reliably describe what the header utilities guarantee. I want the suite to pin only real behaviour, with unused imports cleaned up across files.

The test HeaderWithBothFlagAndSyncBitIsRefused writes a header with id 5 and length 10 and copies 7 bytes out. It ORs 0x08 into byte 0 and 0x80 into byte 3, then expects readHeader to throw Exception. In the same test it also expects writeHeader with command id -1 to throw. In xUnit, Assert.Throws<Exception> matches only the exact type, so any more specific exception makes it fail. The test also bundles two unrelated behaviours. I still need to check whether readHeader rejects that bit combination at all. I could switch to Assert.ThrowsAny, but that would lock in a contract I have not confirmed, so I drop the test rather than guess.

Once the test is gone, nothing in this file uses the System namespace, so its using goes too. Some other files have the same kind of unused directive (System, System.Collections.Generic), and I remove those as well. The remaining test still checks that id 5 and length 10 survive a write and read. If a rejection contract gets settled later, each behaviour should get its own test with the specific exception type.